Some source comments carry bare numeric tags, such as the "017" in front of the note on the FreeDrawDataReason alias. They point at nothing a reader can find in the project and make the notes harder to trust. These comments should describe only the code itself. Behaviour must not change.

The using alias for FreeDrawDataReason, which maps to ElvaRo.Common.InternalEnums.FreeDrawDataReason, has a trailing comment that begins with "017". That number is not an identifier, namespace or file the reader can look up, so it only raises questions. The rest of the comment is useful: jjkru and the member list in declaration order (mttnp None, mttnq EngineChanged, mttnt PropertyChanged, mttnw Resize) let a reader match the unclear member names to their meanings. I drop only the numeric prefix and keep the mapping. Deleting the whole comment would throw that information away.

The same cleanup runs across other files. It covers "018 Extensions/..." notes on InternalExtensions usings and "Joined from ..." remarks on fields and methods. In each place I remove the reference or rewrite the remark so it states what the code does. The edits touch comments only, so the project should build exactly as before. A search for leftover numeric lineage tags like "016", "017" and "018" in comments is the check worth running afterwards.